In the font manifest, a "scan" entry can name only one exact file, so the font's characters have to be collected file by file. Scan entries should accept a wildcard file name, such as every source file in a folder. That way the characters used across a whole folder of strings get into the generated font without listing each file.

Right now each scan entry is resolved through Program.ManifestPath and read directly with File.ReadAllText, and the literals it holds are merged into the character set. A pattern like "*.cs" therefore fails, because no file has that name. The smallest fix is to split the resolved path into a directory and a file-name part and pass them to Directory.GetFiles. An exact name still matches only itself, so existing manifests keep working, and wildcards in the last segment now expand. I am not adding recursion or wildcards in the directory part, because the need is per-folder.

Edge cases: a pattern that matches nothing now adds no characters and raises no error. Before, a missing file threw. A missing directory still throws. A test should check that a wildcard scan picks up literals from several files and that a single exact name behaves as before.